The window result properties (the FDSK_02 to FDSK_10 knee-point deltas and the FMIT_01 to FMIT_10 window means) keep their values in a shared, numbered FloatReading pool. The slot numbers follow no rule that can be derived from the window number: the FMIT block even runs 10, 08, 09, 04, 01, 07 and so on. Anyone adding or moving a window has to check the whole class for free indexes, and a wrong index silently overwrites another result. Each of these properties should own its value so a mistake cannot corrupt another window's data. Device commands, read rules and serialized keys must stay as they are.

Right now every FDSK and FMIT getter and setter forwards to a FloatReadingNNN member. FDSK_02 through FDSK_10 use 255 to 263, one slot for each window in window order, so the slot is 253 plus the window number. FMIT_10 through FMIT_06 use 264 to 273, but in declaration order: 10, 08, 09, 04, 01, 07, 05, 03, 02, 06. The comments spend most of their length warning about this. An arithmetic mapping gives the wrong slot for FMIT. Moving FDSK upward would hit FMIT_10 at 264. If two properties point at the same slot, they overwrite each other without any error. None of this storage scheme has anything to do with the device protocol. The window identity comes from the command suffix such as ",8" and from the FMIF/FEST read rules.

The fix is for each property to read and write its own private field, _FDSK_02 … _FDSK_10 and _FMIT_01 … _FMIT_10. I considered keeping the pool and only adding an index table or constants. That would still leave a single shared array where one typo corrupts another result, and it would keep the ordering puzzle alive. A dedicated field per property makes a collision impossible at the type level. The same conversion is going on for the FFLA, FNIO and TYKA/TXKA properties, so this file should follow the same pattern. The new fields still need to be declared with type float, probably in another part of this partial class next to the other per-property fields.

The attributes on these properties stay as they are: the Category and Description, the command templates with their window suffixes, IsReadOnly/IsMeasResult, the RuleRead conditions and the serialize section "WINDOW" with keys like "FDSK_03" and default "0". Those attributes drive communication and persistence, so they must not move. Because serialization is keyed by the property name and not by the slot, saved files should still load into the right property. I still want to confirm that no serializer or reflection code reads the FloatReading pool by index.

I'll also rewrite the comments. Everything about slot numbers, the 253-plus-window rule and the FMIT ordering becomes wrong, so it should go. The useful remarks stay: the FEST/FKAN read dependency, the fact that the setter stores the value without a range or NaN check, and the fact that the ",8" suffix and the FMIF_08/FEST_08 rule belong together on one property. The note on FMIT_10 that the public setter is still needed for device replies and deserialization stays true.

Several edge cases need a look. Any other code that accesses FloatReading255 through FloatReading273 directly, by name or by index, would stop seeing these values after the change, so I need to search the project for those members. This could be a generic dump, reset or copy routine over the pool. If a reset or clone routine walks the pool, it will no longer touch these properties, and it may need to handle the new fields or work through the properties instead. The new float fields start at 0. That probably matches the pool's default, but I should check whether the pool is initialised to something else. The properties are virtual, so any subclass overrides keep working.

A test should set each of the nineteen properties to a distinct value and read all of them back. That proves no two properties share storage, and it matters most for the scrambled FMIT order. A second test should do a serialize and deserialize round trip under the "WINDOW" keys and check that each value comes back to the same property. If the pool stays in use elsewhere, a test should also confirm that writing these properties no longer changes FloatReading255 to FloatReading273.